LanguageManager exposes a public, lazily created, mutable list of resource managers. When a lookup comes without a resource manager, it searches that list in order. In practice the fallback only ever needs this library's own texts, so the list is an extension point that adds public surface and a search loop for nothing. When no resource manager is given, lookups should use this library's texts directly. Explicit resource managers and the null-culture default must keep working as they do now.

Today `ResourceManagers` creates a list on first access, seeded with `Properties.Resources.ResourceManager`. The private lookup behind `GetString` first replaces a null culture with `CurrentCulture`, the current thread's UI culture. If a resource manager is passed, it asks that one. Otherwise it walks the list and returns the first non-null value, or null. Unless someone appends to the list, that walk is just one call to the library's own resources, dressed up as a general mechanism.

I want to drop the list, the `_ResourceManagers` field and the `System.Collections.Generic` using. The lookup collapses to one call: `GetObject` on the given resource, or on `Properties.Resources.ResourceManager` when none is given, with `culture ?? CurrentCulture`. I will also update the doc comment on `GetString` so it no longer mentions `ResourceManagers`. I prefer removing the list over keeping it "just in case" because a public mutable `IList` invites callers to rely on search order. Before deleting it I still need to check every reference to `ResourceManagers` in the solution, since this is a public member. Any code that appends extra managers would silently lose those texts and would need to pass its resource manager explicitly.

Everything else should stay the same. The early null return above the lookup is untouched. A missing key still yields null, because `GetObject` returns null for it. A test should pin down four things: a null resource reads from this library's texts; an explicit resource manager is the one queried; a null culture resolves to the thread's current UI culture; an unknown key gives null.